The label thumbnail painting code is hard to read. In PaintThumbnail, `oldWidth` and `oldHeight` actually hold half the label's size, `newWidth` and `newHeight` are really the X and Y of the recentred position, and `oldp` gives no hint that it is the position to restore. Values that are already numbers are also wrapped in extra `Convert.ToDouble` calls. I want the names to say what the values are and the noise gone, so the next person can follow the recentring logic. Thumbnails, positions and label heights must stay exactly as they are.

PaintThumbnail saves the label's Position and floors the visible clip width and height to ints. It takes half the label's `width` and `height` and moves the label so that it sits centred in the clip area. It paints, and a finally block puts the saved position back. The names are the problem. `oldWidth` is half the width and `newWidth` is an X coordinate, so the comment's example (an 80 by 40 label in 100 by 100 goes to 10, 30) is hard to match to the code. I am renaming them to `halfWidth`, `halfHeight`, `newX`, `newY` and `originalPosition`. I am not reorganising the method, because the try/finally restore is correct and should stay exactly as it is.

The `Convert.ToDouble` wrappers do nothing. `RectangleF.Width` is a float, and passing it to `Math.Floor` widens it to double implicitly. That widening is exact, so the floor and the `Convert.ToInt32` that follows give the same values. In the constructor, `width / 2.0` already promotes the int to double, so `Math.Ceiling` still gives 51 for a width of 101. I leave `Convert.ToInt32` in place rather than switching to a cast, so the rounding behaviour cannot shift. The same pattern and similarly vague names probably turn up in sibling label classes, so those are worth tidying in the same pass. Any public name I rename means checking its callers.

This is behaviour-neutral, so the tests should pin behaviour down rather than structure. An 80 by 40 label painted into a 100 by 100 clip should be drawn at (10, 30). The label's Position should be unchanged after PaintThumbnail, including when painting throws. A label built with an initial width of 101 should have a height of 51.